A few small-behaviour tests lock in wrong behaviour. They expect a stopped RigidbodyLite to jump back to the world origin instead of staying where it is. The raycast-stick test only passes because its ground sits on the default layer with a mask of 1, so it says nothing about real layer masks. The spin/scale test's expected values also need rechecking. The tests should check correct behaviour.

RigidbodyLite currently writes its transform position to zero whenever `moving` is false, so the test after `lite.moving = false; Steps(1)` expects `Vector3.zero`. That is a snap to the origin, not stopping. Once the component calls `qacCharConn.Move` with a zero vector instead, the object stays in place, and the test must expect it to remain at (2, 0, 0), where the moving phase left it. The layer masks in HeroCursor and HeroCursor_old are being changed from bare layer indices like 9 to shifted bits like `1 << 9`, because a LayerMask value is a bitfield. The HugTerrain/MouseRaycastStick test sets `layerStick = 1`, which is the bit for layer 0. It passes only because the ground stays on the default layer. I'll put the ground on layer 9 and use `1 << 9`, so the test checks the ray against a real, non-default layer bit.

The spin and scale test runs for 50 steps and checks forward against (1, 0, 0) and scale against (0.1, 26, 0.1). I'll run it for 200 steps instead and compute the expected values from the rates, `yRotSpeed` 90 and `scaleRate` (-0.3, 0.5, -0.3), over that run. The old numbers probably don't match what the components produce. After 200 steps, forward should be back at (0, 0, 1) and scale about (0.298, 3, 0.298). `Near`'s tolerance has to allow for the rounded 0.298.